RightdataViewModel and many other DeviceManage files carry using directives for namespaces they no longer use, such as TempCentre.SharedResource and TempCentre.Model.UDM. This clutters the files, hides real dependencies and produces IDE warnings. The stale imports should go, with the build and behaviour unchanged.

RightdataViewModel, the partial class deriving from GraphViewModels, imports TempCentre.SharedResource and TempCentre.Model.UDM. As far as I can tell, no type in this file is resolved from either namespace. The same pattern runs across the project: views, parts and view models import namespaces like TempCentre.DeviceManage.Utils, Commons, Entity, DalmelioModel and several ElroTia device sub-namespaces, probably left behind after earlier refactors. I'm removing only the directives that are unused and leaving the code alone. That rules out any wider restructuring or any change to how namespaces are organised.

The risk is a directive that is in fact needed. That can be through an extension method or through a type the compiler would otherwise resolve against a different namespace (ambiguity could shift). Although RightdataViewModel is partial, I don't need to check the other parts of the class, because using directives are file-scoped and the other parts can't rely on the usings here. There are no behavioural tests to write. The check is a clean full build with no new errors or changed overload resolution, plus a quick run of the affected screens.